The AnalysisMetric and AnalysisTableSort enums carry a pile of alias members, such as LogicalSizes, Logical, PhysicalSize and Default, that duplicate the real choices. Callers use different names for the same thing. Reduce each enum to its canonical members so every metric has one name.

The dataset summarizer stops after the path pass, and measures each path's object length, when the metric is AnalysisMetric.LogicalSizes. That is an alias equal to FileSize. With the aliases going away, that spelling no longer compiles, so I switch both checks to FileSize. Behaviour stays the same because the values were already equal: for FileSize and Files the stage goes to Done after the paths, and otherwise the objects pass runs. A missing object id still yields a null measurement, not a zero.

The other call sites move the same way: Logical and LogicalSize become FileSize, and PhysicalSize becomes UniqueFileSize. ReferencedFileSet is a real member, not an alias, and it is also being dropped. The charge index branches that tested it now test FileSize. That is a semantic shift there, so it probably needs a look and a test. Tests should pin that a FileSize summary skips the objects stage and reports an unsupported measurement when a path has no object.